The upload code is hard to read and partly misleading. TransferFile returns true when the transfer throws, but it keeps that result in a local named isCanceled, and a comment has to warn that the name does not match the meaning. The progress code also carries noise: integer values wrapped in Convert.ToInt32, a `progress % 1 == 0` test that never does anything, and extra parentheses. I want this tidied so the code says what it does. Behaviour must not change: the same progress values, the same file-done events, and the same return values.

TransferFile streams the file to the request in 16384-byte buffers. After each write it computes a percentage from segment and segments, caps it at 99, and raises OnFileProgress. The result it returns comes from a local called isCanceled. That local starts false and is set to true only in the catch block. A cancel by the user never sets it: cancel just stops the writes and aborts the request. So the name is wrong. The flag really means "an exception happened", which is also what the doc comment and the return comment say. Start already uses a local named failed for the same idea, so I'll rename this one to failed. Then the comment that apologises for the mismatch can go, and its first sentence can stay.

The guard `progress % 1 == 0` is always true for an integer, so the event is already raised on every segment. I'll drop the condition and call OnFileProgress directly. Nothing changes, and the next reader won't wonder whether it is meant to throttle. If throttling is ever wanted, it should be a real step check, not this.

The Convert.ToInt32 calls look redundant. ProgressEventArgs(Convert.ToInt32(100)) converts a literal, and Convert.ToInt32(progress) converts a value already declared int, so those two are plainly safe to remove. The other two need a check before I remove them. For CurrentFileEventArgs(Convert.ToInt32(i), true) I need to confirm that i is an int loop counter. If it were a long or something else, removing the conversion would either fail to compile or pick a different constructor. For (segment * 100) / segments I need to confirm that segment and segments are int. It's being assigned to an int, so if they were wider types the build would catch it. If they are int, the integer division already happens inside the Convert call, so removing it changes nothing. The comment about multiplying first still holds. Overflow of segment * 100 is the same either way. The extra parentheses around fileStream.Read are only cosmetic.

No other code has to change. The rename stays inside TransferFile. The caller only reads the bool, and its meaning stays true on exception and false otherwise. The early `return false` when the stream is null also stays as it is.

A test should pin down that the progress sequence is the same as before: one OnFileProgress per segment, capped at 99, with the final 100 coming only from Start. It should also check that OnFileDone gets the same file index, that TransferFile returns true when the request throws and false on a clean upload, and that a cancelled upload on its own still returns false from TransferFile.